The export-to-zip add-on's reference grouping fails to get its caption strings. Inside its own namespace, the bare name `ExportToZip` does not reach the localized resources. Both the "total" and the numbered "part" captions need to come from the add-on's resource strings so the code builds and the captions show.

The constructor sets `Caption` from an id and an index. An id equal to `Guid.Empty`, compared with `OrdinalIgnoreCase`, gets `ExporterReferences_Captions_Total`. Any other id gets `ExporterReferences_Captions_Part`, formatted with the index through `StringUtility.FormatString`. Both members are reached through a bare `ExportToZip`. This code sits in the namespace `ZenlaNia.Citavi.Shell.AddOns.ExportToZip`, so that name probably binds to the namespace itself rather than to the generated resource class. The resource class probably lives under `Properties`.

I'll qualify both lookups as `Properties.ExportToZip`, which resolves relative to the enclosing namespace. A `using` alias or a `global::` path would also work, but the prefix is shorter and keeps the one-line ternary intact. The two branches have to change together. Other places in the add-on that reach resources the same way still need a look.

A test should pin down three cases:
- `Guid.Empty` in upper case gets the total caption.
- `Guid.Empty` in lower case also gets the total caption.
- Any other id gets the part caption with its index filled in.